When the Revit add-in starts, any failure while setting up logging is silently swallowed. The logger stays null, so the very next startup log call throws and the add-in fails to load. Separately, rolled-over debug logs are not written next to the current log. Startup should survive a logging setup failure, record what went wrong, and keep archived logs with the active one.

InitLogger builds the NLog file target and assigns logger from LogManager.GetCurrentClassLogger() only at the end of its try block. The catch is empty, so if anything earlier throws, logger is never assigned. OnStartup then calls logger.Info right away and gets a NullReferenceException. The comment above InitLogger even admits this. I'll have the catch assign the logger from LogManager.GetCurrentClassLogger() anyway and log the exception through it. An unconfigured logger may write nowhere, but it isn't null, so OnStartup carries on. I'd rather do this than guard every logger call or return Result.Failed, because logging should never be the reason the add-in doesn't load. The comment needs to say the logger is still set.

ArchiveFileName is currently the bare relative "Debug.{####}.log", which probably resolves against Revit's working directory rather than the temp folder. I'll combine it with TempDirectory, which probably also holds the active log. A test should force InitLogger to throw and check that OnStartup's first Info call doesn't fail. It should also check that archives appear under TempDirectory once a log passes ArchiveAboveSize.